The form tests have no easy way to click a cell in a grid the way a user does, or to give a main row a value in its indicator history. Tests of grid buttons and of history-based displays are therefore awkward to write, and they should be simple.

The FormTest base class already gives tests ways to open forms and to answer message boxes, for example Answering. It has nothing for clicking a DataGridView cell, and setting PerformClick-style state on a grid is not enough. Handlers probably read CurrentCell or the CurrentRow, so a faithful click has to select the row first and then raise CellContentClick. OnCellContentClick is protected, so I reach it through reflection with BindingFlags.NonPublic. I set CurrentCell to the first visible cell of the row, because setting it to a hidden column would throw. I then pass the requested column in the event args, since that column may itself be hidden or be the button column.

For history values I add a shared helper, Valor. It calls HistoricoTableAdapter.InsertarValor with the main id, value, date and company, and fixed defaults for the remaining arguments. I still need to check that those defaults match what the form writes. Tests should pin down that clicking a cell's content triggers the same behaviour as a real click. They should also check that an inserted value shows up for the right company and date.